The player reads commands from standard input, but every input command (click, down, up, exit, drag, touch and type) only prints "not yet:" followed by the command name. A script can boot the game and step frames, but it cannot press a button, drag a slider, send a raw touch or type into a field. That makes scripted runs useless for checking UI flows. Each of these commands should act on the running game. Malformed arguments should get a usage line, not an exception. The header comment should list the command set and its argument forms.

Right now the command loop in Program lumps click, down, up, exit, drag, touch and type into one case that prints "not yet: " plus the verb. frames, dump, focus and quit already work. The loop splits each line into the verb in w[0] and the rest in arg, which can be null when nothing follows the verb. The missing piece is dispatch: each verb has to parse its own arguments and call into EngineHost. EngineHost methods for clicking, pointer events, dragging, touch and typing still need to exist or be checked against the signatures I use.

I keep the parsing inside Program's switch and leave EngineHost to deal only with typed values. The three pointer verbs, down, up and exit, share one Pointer call that takes an EventTriggerType, so I don't write three nearly identical host methods. click gets its own call because a click is more than a single event. A hierarchy path might contain spaces. So drag takes the last space-separated token as DX and treats everything before it as the path. type does the opposite: it splits once, so the path is the first token and the rest of the line, spaces included, is the text. That means type paths cannot contain spaces. I accept that limit for now.

Numbers are parsed with the invariant culture. Otherwise "0.5" would fail on a machine with a comma decimal separator. touch needs exactly three or four tokens: a phase from down, move or up, then X and Y, then an optional integer finger that defaults to 0. The touch is injected and then one frame runs, which is what the header promises. Every parse failure prints a usage line. A bare "drag" or "type" with no argument must not throw, which is why arg is null-guarded. A line like "drag 5", where no space is found, also has to fall through to the usage line. The header comment gains the command reference.

Tests should cover these cases. "drag UI/Some Path -30" must split into the path and the number. "touch down 1 2" should use finger 0, and "touch down 1 2 x" should print the usage line. "type PATH hello world" must keep the full text. A bare "click" should print the usage line. Under a non-English culture, "drag P 0.5" must still parse.